The method that formula and report tokens override to compute their value is named AddSubscriber, but it evaluates the token and returns a result. It subscribes nothing. The name misleads anyone reading or extending the calculation engine. The method should carry a name that says it evaluates, and the same rename should hold consistently across every override.

In this report token, the override named AddSubscriber takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id. It builds a TReportValue, sets its Referenced from interp.NSpins, and goes on to produce the token's value. The other overrides I'm touching behave the same way. Some return true, false or #N/A, and others compute financial or sheet results. The method is plainly the token's evaluation entry point, so the name describes the wrong thing.

I'll rename it to Evaluate and keep the signature, the internal override modifiers and the bodies as they are. Because every subclass overrides it, the abstract or virtual declaration in the base token class has to change at the same moment, along with every call site, or the build breaks. I still need to check that no existing member called Evaluate on those classes would collide. This is a pure rename with no change in behaviour, so the existing calculation and report tests, once they compile, should pass as they do now.